The loop that finds the plumbing, electrical and HVAC component IDs checks each component against ComponentTag.Plumbing, ComponentTag.ElecECO and ComponentTag.HVC. These are not the tags that mark those trade components, so the IDs are probably left unset or point at the wrong components. The project amounts for those trades then come out wrong. The three trade components should be picked out by their real tags.

As it stands, the loop over cmps.Items calls ComponentTags.HasTag with the component's code, its tags and the NonEnglishBased flag of the embedded pricelist. When a check passes, it stores the component's ID in plmCmpID, eleCmpID or hvcCmpID. The checks use Plumbing, ElecECO and HVC. Those look like general trade or category markers, not the ones that name the components these slots stand for. The tag set also has LCMP_PLM, LCMP_ELE and LCMP_HVC, and those probably mark exactly these components. That makes them the right keys.

The fix swaps in those three tags and keeps the rest of the loop as it is. HasTag gets the same code, tags and language flag, so it still handles both code-based and tag-based matches. If several components carry a tag, the last one matched still wins, as it does now. Any other callers that use the old tags for this same lookup still need a check. A test should build components that carry each LCMP tag and confirm that the matching ID lands in each slot. It should also confirm that a component with only the old tags no longer fills a slot.